The club tests press buttons in the club's activity menu by an internal button value (0 for attendance, 1 for missions, 2 for donations). A person, or a typed script, picks these buttons differently: by their place in the menu, as in "click UIActionButton@uiActivity#n.OnClick". Because the two ways differ, the tests and the typed steps disagree about which number means which button. The tests also skip the normal tap path a person uses. Every club test should name these buttons the way a person types them, so both agree and the tests press the menu the way a player does.

Today the lobby helper TapClubActivity first opens the activity menu if it is shut. It then walks Host.ActiveBehaviours for a UIActionButton whose param equals the given kind and that sits under a ClubMainActiveButtonUI, keeping the last one that matches. It asserts that a button was found, posts its OnClick, and steps the host once. That is a hand-made press keyed to a field a player never sees. The typed command addresses the same buttons by their position under uiActivity. So "attendance" is 0 in the tests and 1 in a script, and the press skips Person.Tap entirely.

I'll keep the menu-opening part as it is and replace the search with a single Person.Tap on "UIActionButton@uiActivity#" plus n, calling OnClick. The parameter becomes a 1-based position: 1 attendance, 2 missions, 3 donations. I'm choosing this over keeping the param search and adding 1 inside the helper. That would leave two numbering schemes, and the tap would still not go through the person's path. The risk is that position depends on the order of buttons under uiActivity. I need to confirm that the #n lookup sees them in the order attendance, missions, donations, and that nothing else named UIActionButton under uiActivity shifts the count. The old "button not found" assertion goes away, so I should check how Person.Tap reports a missing target. Its message should still say what was on screen.

Every caller has to move up by one. In this file that means the check-in and attendance taps go from 0 to 1, and the two donation tests go from 2 to 3. The mission and full-tour tests elsewhere change too, as does the helper's own diamond-donation loop, which goes to 3. The existing tests are the check. Each must still reach check-in and the attendance count, the donate box before and after a donation, and the mission scene, using the new numbers.